The binary log writing code casts values to the type they already have: a port number cast to int when it is already an int, and error codes and buffer sizes cast to ushort when they are probably already ushort. These casts suggest that a narrowing conversion happens when none does, which makes the record layout harder to audit. Remove them without changing a single byte of the log output.

When the log opens, `lp` is declared as an int and then passed to `bl.Open` as `(int)lp`, which converts nothing. For the ATIL record, `myXferUnit` and `mySectSize` go to `WriteUInt16` with a `(ushort)` cast, and the step-result writer does the same with `usErrorCode`, which is declared as ushort right above that call. I should confirm that `myXferUnit` and `mySectSize` are declared as ushort, or as a type that widens to it. If either is an int, removing its cast stops the code from compiling, and in that case the cast is doing real work and has to stay. I should also confirm that `WriteUInt16` has no overload that a different argument type would pick instead.

I'm only dropping identity casts. Casts that really convert stay, such as `(uint)this.iATILRdSector` and `(uint)this.Buf_bATIL.Length`, because they document a signed-to-unsigned change in the written field. The same kind of cleanup probably applies to other log writers in the project, so I'll scan those for identity casts as well. A test should pin down that the bytes written for the ATIL block and the step result record are unchanged, including the zero-length ATIL case where `Buf_bATIL` was null.